The hosted-relay stream only builds against modern .NET. We also want the library to build for an older framework target, and this file stops that build. It uses a connection handler, async stream disposal, an HTTP status name and stream overrides that the older framework does not have. The wanted result is that the relay stream compiles and behaves the same way on both targets. That means no redirects, no cookies and a small connection pool, and a 429 response still gives the capacity message. Without this, relay-based sharing is not available on the older target.

Today the constructor path builds a SocketsHttpHandler with AllowAutoRedirect off, a ten-second ConnectTimeout and a five-minute PooledConnectionLifetime, then wraps it in an HttpClient. The bounded body reader disposes the content stream with await using. The status-to-message switch names HttpStatusCode.TooManyRequests. The Memory-based ReadAsync, the WriteAsync and DisposeAsync are declared as overrides of Stream. On the older framework none of these exist: no SocketsHttpHandler, no IAsyncDisposable on Stream, no TooManyRequests member, and no virtual ValueTask overloads to override.

I'd rather keep the modern code untouched and branch on the NET symbol than drop to the lowest common denominator everywhere. On the old target I use HttpClientHandler with redirects and cookies off and MaxConnectionsPerServer at 4. It has nothing matching ConnectTimeout or PooledConnectionLifetime, so on that target connect time is bounded only by whatever token and timeouts the caller supplies. I need to check whether that is acceptable or whether the token passed in already covers it. A plain using replaces await using for the response stream. The 429 case becomes a cast of the integer, which keeps the same message.

The subtle part is the three stream methods. Without override, they become ordinary public methods. Code holding a Stream reference, or calling the byte[]-based overloads, will not reach them unless those overloads forward here. I still need to confirm that the array-based Read and Write paths in this class call into these methods rather than the base implementations. I also need to confirm that callers like the TLS layer go through them. DisposeAsync likewise only runs when called on the concrete type or through an interface this class implements, so whoever awaits _cleanup must hold the right reference.

Other things to check: the old target needs the Memory and ValueTask types from a package. ReadAsStreamAsync with a token is probably not on the older HttpContent, so some helper or the project setup has to supply it. A test should build both targets, confirm a 429 and a 503 both produce the capacity message, and confirm a redirect response is not followed. It should also check that reading and writing through a Stream-typed reference reach the relay logic on the older target.